On several query pages, a fresh search starts with a row window of zero because the page count is never set, so the first search comes back badly sized. On this page the replenishment-type choice also starts empty. That null value is not treated as "none", so a filter on a null type is applied. Opening a page and searching straight away should return results with no hidden filters.

Right now `_pageCount` defaults to 0. It seeds the starting row window of a fresh search, so until something assigns it, the first query asks for an empty or odd window. I'm giving it a default of 5000 in this view model, and the other query view models get the same field default, so every page behaves the same. A field initializer is simpler than having each constructor set it.

The replenishment filter skips only when `ReplenishmentType` equals `Language.Get("Lang.None")`. A null type is not equal to that, so `t.type = ?` is added with a null parameter and matches nothing useful. I'll set `ReplenishmentType` to the "none" text in the constructor. That also matches the first entry the UI shows, and the comment needs updating to say so. I'm not changing the null comparison itself, so a later reset to null would still add the filter. A test should check that a new instance produces no type condition and a page count of 5000.